The short-bat and speed-ball bonuses each run for a fixed five seconds that is written directly into the bonus code. The duration should come from one adjustable setting, so both bonuses stay in step and designers can tune it without code edits.

When a bonus is collected, the switch on BonusType sets up its effect. For the short-bat case it activates the opponent's short bat and the collector's normal bat. For SpeedBall it only starts the countdown. Both cases then set bonusSlider.maxValue and _timer to the literal 5f. The same magic number sits in two places, so changing the duration means editing both and hoping they stay equal. The duration also cannot be tuned from the editor.

I'll assign bonusTime in both places instead of the literal. That keeps the slider's maximum and the countdown start tied to one value. The field needs to be declared in this class, probably serialized so it shows in the inspector, with a sensible default. I should check how _timer counts down and how the bonus ends, because a zero or negative bonusTime would probably end the bonus at once or leave the slider with no range. It is also worth checking whether GluedBat or TripleBall set their own durations in some other way. A test should check that collecting either bonus sets both bonusSlider.maxValue and _timer to the configured bonusTime.